The code that computes mesh thickness and builds the coloured thickness display is hard to follow. Its local variables have meaningless names such as array, array2, num and num2 through num7, so a reader cannot tell the thickness buffer from the positions buffer, or the colour scale from the face and vertex counters and indices. I want these locals to have names that say what they hold, so the texture mapping and the two per-face loops can be reviewed and maintained safely. Rendering, the computed thickness values and the display must behave exactly as they do now.

Right now the calculation path allocates a double buffer called array, sized to the mesh's vertex count. It also allocates a Point3D buffer called array2 of the same size, and it passes array by ref into CalculateThickness with the inverse-transformed print direction. If the run is not interrupted, it hands array to Update. Inside the update routine, num holds the colour scale. That is 1.0 / delta when delta exceeds Accuracy.LengthAccuracy, and zero otherwise. num2 and num3 hold three times the face count and are used to size the facet indices and vertices. Two sibling loops fill the facet vertices: one uses num4 and num5, the other num6 and num7.

Nothing is broken. The cost is comprehension. The two loops differ in a way that matters. When thickness.Length equals faces.Count, the first loop looks up thickness by the face's vertex ids V0, V1 and V2. Otherwise the second loop indexes thickness by the running output vertex counter. With num5 and num7 as names, that difference is nearly invisible. I will name the buffers thicknesses and positions, the scale scale, and the sizes vertexCount and indexCount. In both loops the counters become faceIndex and vertexIndex. Using the same names in both branches makes the structural parallel obvious and leaves the one real difference, which index feeds the thickness lookup, standing out.

I am keeping this to renames only. It is tempting to tidy further while I am here: merge the two loops, drop indexCount since it always equals vertexCount, or reuse count when sizing positions instead of calling GetVerticesPositions again. Each of those is a behavioural or structural edit that would need its own review. Mixing them in would make it harder to verify that nothing changed. The positions buffer does not appear to be read in the code I am renaming, so it may be unused. That needs a look, but separately. The comments about zero scale and about indices being the identity stay as they are.

The scoping rules need care. faceIndex and vertexIndex are declared twice, but in sibling if and else blocks, which C# allows. The loop variable j is scoped to its for statement. I still need to check that no enclosing scope in either method already declares scale, vertexCount, indexCount, faceIndex, vertexIndex, thicknesses or positions. Any clash there would fail to compile or shadow something unexpectedly. The update routine's parameter is named thickness, and thicknesses lives in the calling method, so the two should not collide. I will confirm that anyway.

Every other use of the renamed locals in these methods has to move with them. That includes the ref argument to CalculateThickness, the argument to Update, each texture coordinate expression, each post-increment into facetsVertices, and the CreateFacetsIndices and CreateFacetsVertices calls. Missing one would either fail to compile or silently refer to an outer variable, and that second case is the risk worth checking.

Since behaviour must be identical, a test should pin down the output of the update routine rather than its internals. With a minimum of 1.0 and a maximum of 3.0, a vertex of thickness 2.0 should get U = 0.5. When every thickness lies within LengthAccuracy of the others, every U should be zero. Both branches need coverage: thickness sized per face, where lookup goes through V0, V1 and V2, and thickness sized per output vertex. The facet vertex count and the identity indices should also be asserted.